Under Mono, this dialog box misbehaves when it closes or when it is left undisposed. The message boxes it owns, and the box itself, can get laid out or disposed from the finalizer thread instead of the UI thread. The box should close and clean up cleanly on Mono, with no work done off the UI thread.

Today Setup only fills in the title and header text, and nothing runs when the handle is destroyed. Mono makes this box the owner of the message boxes it shows. When the box closes, those owned forms are never disposed, so their cleanup probably falls to Mono's finalizer thread, where they can end up laying the box out away from the UI thread. Also, if a caller never disposes the box, Mono's finalizer disposes it off the UI thread, and at that point it has nothing left to free.

I dispose every form in OwnedForms in OnHandleDestroyed before calling the base, so they go away on the UI thread while the box closes. I call GC.SuppressFinalize(this) in Setup so the finalizer never touches the box. That is simpler than marshalling the finalizer back to the UI thread. Other dialogs are getting their own Mono fixes, such as the radio-button flip; a test for it clicks Liquid through WndProc. A test here could close a box that owns a message box and check that the owned form is disposed.